In this v2.6 query-response message class, the docs and comments no longer describe where SFT and UAC go. They say UAC is parsed last, after the query-response groups, and that GetER7 writes SFT and UAC near the end. Users rely on these notes to build and read messages. Please make the documented parse and write order match the real one: SFT, then UAC, right after MSH.

In the v2.6 branch of the parse method, SFT is popped first, UAC right after it, and then MSA and ERR. The UAC property summary and the inline comment say something else: that UAC is read last, after the groups, so any segment between the groups and UAC is missed. The GetER7 summary also lists SFT after DSC and UAC after the QUERY_RESPONSE groups. This stale text suggests a sender must place UAC at the end. That is misleading, and it contradicts the UAC property's classification position of 3. The same stale wording runs through sibling messages, whose SFT/UAC notes now say right after MSH, so this file should match them.

I am rewriting the three texts rather than changing the pop order, because the order in the code is already correct. I still need to check the GetER7 body in this file. The summary should say MSH, every SFT, UAC, MSA, ERR, QAK, QPD, PID, DSC, the groups, then the Z segments, and keep the notes on skipping empty parts and on carriage-return joins. Tests should parse a v2.6 message laid out MSH, SFT, UAC, MSA and confirm UAC is filled. They should also check that GetER7 puts SFT and UAC straight after MSH and still gives "MSH…\rMSA…\rQAK…" when only those three are present.